The object pool tracks one set of ages for both its normal and its upgraded objects. When the upgraded pool is full, the object it recycles is picked using the normal pool's ages, so it is often not the oldest upgraded object. Refilling the upgraded slots can also leave earlier instances behind in the scene. Each pool should recycle its own oldest object and leave no stray instances.

`GetInstanceFromPool(upgraded)` searches `poolAge` for the oldest slot whatever the `upgraded` flag says, but `upgradedPool` is indexed by the same slots. A handout from one pool therefore changes the recycling order of the other. I'm giving the upgraded pool its own age array, allocated in `Initialize` and reset to 0 wherever an upgraded slot is filled. In `GetInstanceFromPool` I'll shadow `poolAge` with whichever array matches the flag. That way the existing oldest-search stays as it is, including the way it stops at the first free slot, rather than being duplicated. The places that write ages after a handout probably also need to pick the right array, so I still need to check them.

Where upgraded slots are filled, a new instance simply replaces `upgradedPool[i]`. Whatever was there before is probably orphaned, so I'll destroy it first. I still need to confirm that `Object.Destroy` copes with an empty slot. A test should fill both pools, take objects from them in different orders, and check that each pool recycles its own oldest object. It should also check that re-initializing leaves no extra upgraded instances.